When the agent reloads persisted process status records and finds a process still running, it starts a monitor for that process. The record stays on disk until the process callback deletes it. A later reload pass that reads the same record starts a second monitor for the same RemoteExecutionID, so one process ends up watched by several monitors. Each running process should be monitored exactly once, no matter how many times its record is reread.

Right now, in the loop over processStatusInfo entries, a still-running process always gets a new ProcessMonitor built from its RemoteExecutionID, ProcessID and Timeout, and StartMonitoring is called with ProcessCallback. The entry is then removed from the in-memory list. The comment already says the on-disk record survives until ProcessCallback deletes it. So if this scan runs again before the process finishes, the record is read back into list and gets another monitor. Duplicate monitors probably mean ProcessCallback fires more than once for a single execution, and the timeout handling could run more than once too.

I'll keep a controller-level collection, monitoredExecutionIDs, an ArrayList to match the existing list and listAM fields. A monitor is started only when the RemoteExecutionID is not already in it, and the ID is added after StartMonitoring. I'll still remove the entry from list either way, so later passes don't keep it in memory. Keying on RemoteExecutionID rather than ProcessID seems right, because that is how ProcessCallback and the logs identify the execution. One open question is whether the ID should leave the set once ProcessCallback finishes. If it stays, the set grows over time, and a reused ID would never be monitored again, so that path needs a look. Concurrent access is another thing to check, if the scan can overlap with callbacks. A test should run the scan twice over the same persisted running record and assert that exactly one monitor starts.